The planning view that lists a day's appointments misbehaves after every edit, delete, duplicate or repeat. It does not refresh in place: it opens a fresh copy of itself as a new modal window and then throws the old one away. The windows pile up, Escape or close has to be pressed several times, and resources leak. The first appointment's row also never shows its participant count, and a GDI region handle leaks every time the window opens. After any change, the same window should reload its list, and it should close cleanly when the day has no appointments left.

Right now each action handler follows the same pattern. It shows the child dialog (insert/modify, duplicate, repeat, or the options dialog for derived appointments) with ShowDialog, or it calls EliminaAppuntamento. Then it builds a new frmPlanningVisualizzazione with the same giornoCorrente and meseCorrente, calls ShowDialog on it, and only after that calls this.Dispose(). Because ShowDialog blocks, the old form stays alive underneath with its own modal loop. Each edit adds another nested loop and another window. When the user finally closes the top one, control returns into the old handler, which then disposes a form that should have been closed long ago. The empty-day path has a related problem: caricaAppuntamenti calls this.Dispose() directly when the DataTable has no rows, when it should close the form through the normal path.

The fix is to reload the existing form. I add a small method, Ricarica, that disposes the dynamically created panels in nuovoPanel, sets the array to null, and calls caricaAppuntamenti again so the list is rebuilt from fresh data. I will confirm that caricaAppuntamenti reallocates nuovoPanel and the companion arrays (pctVirtualPartecipanti, lblVirtualLabelPartecipanti, pictDeleteVirtual, pictModifica) on each call. It probably does, since they are sized from dt.Rows.Count. I also need to check that it does not add a second set of event handlers to the designer controls it reuses for the first row, such as pctElimina and pctModifica. If it attaches handlers with += on every load, a reload would make one click fire twice, and that would need handling too.

I schedule Ricarica with this.BeginInvoke rather than calling it straight away. The handlers run from clicks on controls that belong to the panels Ricarica disposes. Disposing the sender while its click handler is still on the stack invites ObjectDisposedException or odd focus behaviour. Deferring the reload until the message loop is idle avoids that. Calling caricaAppuntamenti directly would look simpler, but it has exactly this problem. In the empty-day branch I switch Dispose to Close, so FormClosing and FormClosed run and the caller's ShowDialog returns normally. That also covers deleting the last appointment: the reload finds no rows and the form closes itself.

While I am in the constructor, I fix the region leak. Region.FromHrgn copies the region, so the handle returned by CreateRoundRectRgn still belongs to us and has to be released with DeleteObject after the Region is created. That means adding a DllImport for DeleteObject from Gdi32.dll next to the existing imports.

The missing participant count comes from how the first row is set up. It reuses the designer label lblNumeroPartecipanti and never sets its text, while the rows created in the loop presumably do. I set its text using serviceAppuntamento.ContaNumeroAppuntamenti on column 6 of the first row, with the same "NumeroPartecipanti : " prefix. I should check that the loop uses the same column index and the same format, so all rows look alike.

A test should check a few things. After modifying, duplicating, repeating or deleting an appointment, only one instance of the planning form is open, and it shows the updated rows with one panel per row. Deleting the last appointment of the day closes the form, and the caller's ShowDialog returns. The first row shows a participant count that matches the other rows' format. Opening and closing the form repeatedly does not grow the process's GDI object count. Clicking delete or modify after a reload fires the action exactly once.